Wayne's sprite renderers are forced back on every frame, even when he isn't flickering, so nothing else can hide them. The hit flicker should only control his renderers while it runs, still blink five times a second, and leave them shown when it ends.

Right now `Update` computes `shown` on every frame. It is true whenever `Time.time >= flickerEnd`, and it is written to every `SpriteRenderer` returned by `GetComponentsInChildren`. This means that outside a flicker the code keeps re-enabling every child renderer, which overrides anything else that turns one off. It also runs the child lookup on every frame for no benefit. I want the blink logic to touch renderers only while a flicker is active, plus exactly one more frame to restore them.

To do that I'll keep a `flickering` field. I enter the block when either `flickering` is set or `Time.time < flickerEnd`. Inside, I recompute `flickering`. On the frame where the deadline has passed, `flickering` becomes false, so `shown` is true and the renderers are restored once, after which the block goes quiet. The 0.2 s period and 0.1 s on-window stay the same. The block still sits before the menu-freeze return, so blinking is unaffected by menus. The field that starts a flicker is `flickerEnd`, probably set from `AddStun`.

A test should check three things:
- the renderers toggle during a flicker;
- they end enabled;
- a renderer disabled afterwards stays disabled.